The stream parser inside the list view's data getter has no direct test. Frames carry a stuffed 0x55, arrive split across reads, and can follow stray bytes. A regression there would silently corrupt or drop sensor frames, so its decoding and frame-completion rules need pinning down.

TListView.DataGetter takes raw chunks through Get and raises DataGot with each decoded frame. The only coverage nearby drives live frames from a Board, which shows that data reaches a sensor but not how the bytes are parsed. I want a deterministic unit test that feeds bytes straight into Get. It should subscribe to DataGot and compare the frames as hex strings. That way a failure shows exactly which bytes came out.

The input should hit the tricky cases at once. It starts with a stray 0x07 before the 55 AA sync, which must be skipped. Inside the payload, a doubled 55 must collapse to a single 55 and must not be read as a new sync. The first frame is split across two Get calls. The expected first frame is 03-11-55-22, which includes the length byte. The second frame, 02-01-02, is probably only reported once a following byte arrives, so the trailing 0x00 is there to flush it. The test should assert the exact list of frames and their order.